Fetching the library book list crashes whenever the server answers with something other than the expected shape. If the response body is not valid JSON, if it has no "book" array, or if a book entry is missing a field such as imageUrl, bookWriter or rentalEndDate, the parser throws and takes the whole operation down. I'd like this parsing to be tolerant. An unusable response should come back as "no result", the same way an empty body already does, and a missing field in a single entry should leave that value empty instead of failing the whole list.

Right now the method builds sbResult, returns null if it is empty, and otherwise hands it straight to JObject.Parse. Any malformed or truncated body, such as an HTML error page, throws a JsonReaderException that nothing here catches. After that, obj["book"].ToString() is dereferenced without a check, so a response with no "book" key throws a NullReferenceException. Inside the loop, every field but isExEbook goes through a cast like ((JValue)arrObj.SelectToken("imageUrl")).ToString(). SelectToken returns null when the key is absent, so any single one of those properties missing throws and aborts the whole list.

The method already signals "nothing usable" by returning null for an empty body, so I'll reuse that contract. I'll wrap the parse in a try/catch that returns null, and add an early return when obj["book"] is null. Callers probably handle null already because of the empty-body path, but I still need to check that they don't assume a non-null list once the body is non-empty. For the fields, I'll swap the JValue casts for SelectToken(...)?.ToString(). That removes the null dereference and the cast, so a property holding a non-scalar value won't throw an InvalidCastException either. strIsExEbook already uses an explicit (string) conversion, which tolerates a missing token, so it can stay as it is.

The book name needs more care. It currently gets .Replace calls and an IndexOf("&") check before HtmlEntity.DeEntitize. Once it can be null, the Replace chain has to go through ?. and the IndexOf check needs a null guard first. The other strings are only assigned to the Book further down. Whether those consumers, such as date parsing of strBookBuyDate or comparisons on strIsRental, cope with null still needs a look. If they don't, I may have to default them there rather than here. The code between the parse and the book lookup, which reads some status field inside its own try, stays unchanged.

Tests should feed in a non-JSON body and expect null. They should also cover valid JSON with no "book" key, expecting null, and an array entry missing bookName and a few other fields, which should still produce a Book with null values and no exception. A well-formed entry containing entities like &amp; in bookName should still come out de-entitized with the <b> tags stripped.